Some of the gate tests are hard to read. It is not clear what each check relies on: a potion is tinted, and its cloud matched to the break, only while the gate is active. No potion grants are recorded for a client. The record of potion grants is cleared at the main menu. The game's command grants whether LobbyWarden returns false or throws. A reader should be able to see the intent of each check without working it out from the assertions.

In GateTests, the loop over stamps 1 and 2 sets the room's Stamp property, spawns a lying potion and breaks another, runs half a second, and then asserts that the light colour and the cloud's particle start colour differ from green exactly when the case is active. Then it checks that Brk.Levels("local") is empty. The menu test sets the mate's stat to 2, switches levelCurrent to GameHost.MainMenu, and expects the snapshot to go back to 3. The warden test breaks a potion and expects a sum of 1. None of these steps says why. The empty-levels check in particular reads like an accident when it is really "the master grants, never a client". The main-menu step hides that it is the clearing of the potion-grant record that changes the expected value.

I am only adding short comments above these steps, in the same style as the existing "The mate's own 2 beat the 3 that potions gave." Behaviour and assertions stay exactly as they are. The comments must stay true to what each test asserts. In the warden test, the off case returns false and the on case throws, and either way the game's command grants. In the tint loop, only the active case tints the lying potion and the cloud of a potion broken at once. Nothing else in this file needs to change.